The UI tests for the segment editor repeat the same scaffolding in every test. Each one opens a new document and wraps its body in try/finally to close it without saving. Each mouse click or drag is spelled out as three or four separate move/down/up calls. This buries what each test checks and makes new tests tedious and error-prone to write. I want the tests to read as the behaviour they check, with document setup and teardown, clicks and drags each written once. One test name, about a device dragged out again, should say what it actually checks.

Today every [Fact] starts with _program.NewDocument(), or NewDocument(1) for the hazardous-area test, and runs its body inside try. A finally then calls _program.CloseWithoutSaving(doc). That is about eight lines of ceremony per test, repeated fourteen times. Mouse input is just as repetitive. A click is Mouse(doc, "Move", at, MouseButtons.None), then "Down", then "Up". A drag adds a "Move" to the target before "Up". These sequences appear in the transmitter label test, the description box test, the delete test, the note test, the value-editing tests and the zoom test. Each copy is a chance to get a point or a button wrong without anyone noticing.

For document lifetime I'll add a private InNewDocument that takes an Action<FrmDocument> and an optional segment type defaulting to 0. It opens the document, runs the job inside try, and closes it in finally. The try/finally then exists in one place and every test becomes InNewDocument(doc => { ... }). The first test passes 1 as the second argument. I considered an xUnit fixture or a constructor/Dispose pair. That would force one segment type on every test, though, and would move the document out of the test body, where the tests currently pass doc to every helper. A lambda keeps doc local and changes little in the test bodies.

One thing to confirm: InNewDocument calls NewDocument(segmentType) with 0 where tests used to call NewDocument() with no argument. I need to check that the parameterless form really means the safe-area type 0, or those tests would quietly change. The helper's summary should state the meaning of 0 and 1 so callers don't have to look it up.

For input I'll add Click(doc, at) and Drag(doc, from, to) beside Mouse in the helpers region, matching the existing sequences exactly. The first Move carries MouseButtons.None, and the later calls use Mouse's default buttons. Calls that are not a plain click or drag stay as they are. The edge-coordinates test sends points like (-3, 100) and the cable and device moves go through MoveDevice with modifier keys; neither fits the helpers.

The export test needs care. It currently builds the temp directory path before try and deletes the directory in the same finally that closes the document. With the lambda, that finally belongs to InNewDocument. So the path is created inside the job and Directory.Delete runs as the last statement of the job. If an assertion fails midway, the directory stays in the temp folder; I accept that to keep the helper generic. I'll also drop a stray blank line before a closing brace in the description box test and a doubled blank line in the helpers.

I'll rename the drag test from "...ALeftDragIsTakenBack" to "...OneDraggedOutAgainIsTakenBack". The body drops a transmitter at (300, 250), away from any connector, and asserts the segment still has 2 entries and no "(T003)" exists. The test is about a device dragged out of the tree being withdrawn, not about which mouse button is used. No production code changes. Every test must still pass unchanged in what it asserts, including exact positions such as (137, 187), (20, 10) and (87, 87). Those positions are the real check that Click and Drag reproduce the old event sequences faithfully.